When the documents archive is opened from the supplier-orders list, it should behave like the other entry points. The header should read "Arquivo de Documentos da Encomenda a Fornecedor" followed by the order number, and the grid should list only documents of type "E" filed under that order. Documents of other types that share the same ID must not appear. Nothing currently guarantees this path works, so a regression here would go unnoticed. This case needs an end-to-end check.

The documents list form (PCFSYS_List_Documents) depends on Lasernet1.mCallFrom to know which kind of record it is archiving for. For the "E" case it probably reads the supplier-order header through Lasernet1.mPointer1 into the fPCFENC table. It then filters fPCFDOC by TYPE and ID. I still need to confirm that the "E" branch in the form builds the header from E_NUMBER and filters on TYPE "E". A wrong type letter or a missing branch would show another category's documents or an empty grid.

I want a system test in the same style as the existing ones. It seeds a single supplier-order record with E_NUMBER "E0000007" and stores its record number in mPointer1. It creates the documents table with xCreatePCFDOC and inserts two documents with that same ID, one of type "E" and one of type "X". The "X" row is the edge case: it shares the ID, so it proves the filter looks at the type as well as the ID.

The form loads its grid in OnActivated. Under Xvfb there is no window manager to activate the dialog, so the handler passed to Dialogs.Answer has to raise that event itself. Before raising it, it captures NicePanel1.HeaderText, then reads column 1 of Grid3 from row 1 onward (row 0 is the header), and closes the form through btnReturn. The test should pin down the exact header text and that the only document listed is "DOCE".